The body of the `using` block for `difftrace` in the OPD difference calculation sits at the same indentation as the `using` statement itself. That hides the nesting and makes the disposal scopes hard to read. Indent it consistently with the rest of the file. Behaviour must not change.

Inside the `using (SpectrumBase difftrace = new FTSpectrum(...))` block, the statements are not indented one level deeper than the braces that enclose them. This covers the call to `MathLib.DifferenceInOPD`, the `CheckResultForFailure` check, and the inner `using` for `TraceDataWithArray output` along with its comments. Because of that, the two nested `using` scopes look flat. It is easy to misjudge where `difftrace` gets disposed compared with the copy into `output`. The code is correct. Only the whitespace is misleading.

The fix is to shift the whole block right by one indentation step and leave every token exactly as it is. That keeps the order of operations the same: compute the difference, throw on failure before touching output, copy into the output wrapper, then dispose `output` and `difftrace`. I am not restructuring into a `using` declaration or merging scopes, because that would change disposal timing for no gain. Nothing else needs changing. Existing tests for this operation should pass unchanged, since the compiled behaviour is identical.